The error-handling helpers in this utilities code are called as extension methods on exceptions: IsTimeout, IsSocket, LogExceptions and LogRaygunError. Code elsewhere gets these from App as static methods, so the same behaviour is reached two ways. The catch blocks in this file should call them through App the way the rest of the code does. Timeout and socket detection, the retry and generic alerts, and Raygun logging with or without the username should all behave exactly as they do now.

Right now the catch blocks call the helpers on the exception itself. In the asynchronous fetch continuation, an AggregateException that is a timeout leads to an alert offering retry. Any other AggregateException is passed to LogExceptions, and a plain exception is passed to LogRaygunError with Settings.Username. The outer catch logs without a username, but the parse path logs with Settings.Username when the response has no "Data". The synchronous path shows the generic error alert for timeouts and socket failures and no retry. I want each of these to call App.IsTimeout, App.IsSocket, App.LogExceptions and App.LogRaygunError with the exception as the first argument and the other arguments unchanged.

One alternative is to keep the extension syntax and only fix namespaces. That keeps two ways of calling the same helpers, which is the thing I want to end. I will change only the call sites. The conditions, the alert tasks, the retry flow and the ConfigureAwait settings stay as they are. The sibling utility with the same fetch and sync shape needs the same edits, and any leftover extension definitions still need a look to see whether other code uses them.

I need to check that App exposes static methods with these signatures. That includes a LogRaygunError overload that works without a username, for the calls that pass none. Tests should pin down that a timeout still leads to the retry prompt and that timeout or socket failures still show the generic alert. Other aggregate failures should still reach LogExceptions, and a missing "Data" should still be logged with the username before returning.